Calls through the embedded Shell32 interop interfaces hit the wrong COM methods. Folder.Items, Folder.CopyHere and the FolderItems enumerator are declared without the members that come before them in the COM vtable. Calls that copy items or enumerate a folder can therefore misbehave or crash. They need to reach the intended methods.

The local Folder and FolderItems interfaces are embedded type-identifier copies that declare only the members the project uses. For a ComImport interface, the CLR assigns vtable slots from declaration order. Today, Items sits right after Title, but Application, Parent and ParentFolder come in between in the real Folder layout. CopyHere likewise skips ParseName, NewFolder and MoveHere. In FolderItems, the DispId -4 enumerator is declared first, although Count, Application, Parent and Item precede it. Each of these calls therefore lands several slots too early.

I can either declare all the skipped members or reserve their slots. The _VtblGap naming convention that the compiler itself uses for embedded interop types keeps the interfaces minimal, because the digit suffix gives the number of slots. So I add gaps of 3, 3 and 4, each with a comment naming the members it covers. A test should run Items and CopyHere against a real shell folder and foreach over FolderItems, and check that the right objects come back. I should also check whether other embedded Shell32 interfaces have the same omission.